When the spatial reference anchor changes, a frame that can no longer be read keeps the forced flux it measured against the old anchor. That stale flux can then feed transparency. Such a frame should end up with no flux, an error and zero transparency.

Today SpatialReference.RunAsync goes through the accepted frames. It measures forced flux only for aligned frames whose cache is missing, stale or sized for a different star count. Measurement is the only thing that replaces ForcedFlux. So if a frame's ForcedReferenceId points to another anchor and measuring does not happen, or fails because the file is now unreadable, the old array stays in place. Downstream this looks like valid flux. The simplest fix is to clear ForcedFlux at the top of the loop whenever ForcedReferenceId differs from the current name. The existing condition still triggers a fresh measurement, because the reference id still differs. Frames already measured against this anchor are left alone. I prefer this to patching each failure path, since it also covers frames that are never measured again at all.

The test takes the original project rather than the loaded one and sets one frame's ForcedReferenceId to another anchor, with halved flux. It truncates that frame's file to empty bytes and runs RunAsync. It then checks that Error is non-empty and Transparency is 0. How Error and Transparency get set after a failed read probably needs a look elsewhere.